In the loop that reads the twelve per-point items for a curve (for example LOGGER_CONDUCTIVITY1 to LOGGER_CONDUCTIVITY12), the local variables holding the item name and the item handle have vague or misspelled names. They do not follow the prefix convention used elsewhere in this code. Give them clear, consistently styled names so the loop reads plainly, with no change in behaviour.

Right now the loop runs i from 1 while i < 13 and builds each item name from strCurveName plus the index. It stores that name in a local called `variable`, which says nothing about its content. It asks objAppletItemManager.GetItemHandle for a handle into `headerhanle`, a misspelling that also wrongly suggests a header. Then it reads the value with GetUInt into datapoints. The rest of the surrounding code uses type-prefixed names such as strCurveName, strComponentName and objAppletItemManager. So I am renaming the two locals to a str-prefixed item name and an int-prefixed item handle. That matches the convention and describes what they actually hold. Renaming is enough. Splitting the loop body into a helper would be a bigger restructuring than the problem calls for.

This is purely a local rename inside one method. The initial values (empty string and -1), the call order, the error checks and the debug messages stay as they are. datapoints keeps its name because it is not part of this cleanup. Any test only needs to confirm the behaviour is unchanged: each of the twelve item names is still requested and read as before.